When an agent's row for the day already exists in CallLogHistoryDay or CallLog_Day but its CallsTotalCount is zero, the wallboard service inserts another row for the same day instead of updating the existing one. This leaves duplicate daily rows and skews the per-agent day statistics. Each agent should have exactly one row per day, and it should be updated.

Right now, after reading the existing day row, the code decides whether to INSERT or update by checking whether the total read from CallsTotalCount is 0. That total starts at 0 and only gets the column value when the reader HasRows. So zero means two different things: there is no row, or there is a row whose count is genuinely zero. In the second case we INSERT again and end up with a duplicate day row. The same pattern shows up twice, once for CallLogHistoryDay with dataReader1/total and once for CallLog_Day with dataReader2/total1.

The fix is to capture HasRows in a bool before closing each reader and branch on that. I'm not making the total nullable or using a sentinel value, because existence is exactly what HasRows reports and total may still be read later. Whatever the update path does with total still needs a look to be sure it handles zero. A test should seed a day row with CallsTotalCount = 0, run the sync, and confirm there is still one row for that extension and date. It should also confirm that a missing row still gets inserted.